Nothing checks how random-team-member rewards are finalized. A stat-increase reward aimed at a random member should grow with that member's TRAINING stat, while an inspiration reward marked no-scale should keep its base amount. A regression here would quietly unbalance run rewards, so the behaviour needs a test.

RewardGenerator.FinalizeRewardList takes the raw rewards, the session, the save slot, a nullable argument and the combat data, and is expected to adjust amounts for whoever receives them. For Reward.RewardTarget.RandomTeamMember the recipient isn't known ahead of time, so I can't rely on one character's stats. I'll set TRAINING to 1 on every member of session.teamMembers via stats.SetStatValue. Then the result is the same whichever member gets picked, and the test stays deterministic without stubbing the randomness.

The test should pin two things. A "statIncrease" reward of amount 1 comes out as 2. An "inspirationNoScale" reward of amount 1 stays at 1. Putting both in one list and comparing amounts in order, new[] { 2, 1 }, also checks that finalization keeps the order and count of the rewards. I'm only adding a test beside the existing SessionTests cases using NewRun, so no production code changes. If the assertion fails, the finalization logic itself will need a look.